Battle pets are not implemented yet. Asking a pet for its animation throws, so the fighting pets can't celebrate a win or be driven through their animations. Each pet in a battle also needs to carry its character, its skill and how many blocks that skill affects, so its skill can be cast on the board.

Today BattlePetData holds only the pet's attacks in flight (attackList) and its skillTrans. GetPetAnmitionr throws NotImplementedException. The BattlePet component is being filled in alongside this class. It builds one BattlePetData for the first fighting character of each colour, gives its spawned prefab a PetAnmitionNew component and gives the pet a skill. It then plays win animations through GetPetAnmitionr. So this class has to return that component and hold the per-pet data the skill code reads. I add the basicData, skillData and skillBlockNum fields. I also return skillTrans.GetComponent<PetAnmitionNew>() instead of caching the component. The caller already stores the spawned object's transform in skillTrans and adds the component there, so a lookup stays correct.

There is one edge case. GetPetAnmitionr assumes skillTrans has been set and that the object carries the component. A pet built some other way would fail on a null reference. The System import goes once nothing throws. A test should check that after entering a battle, a win makes every fighting pet play its win animation without exceptions.